The notice board script is hard to follow because many locals have placeholder names: `temp`, `tempTwo`, `tempName`, `tempColor`, `tempParameter`, `tempParameter2`, `eventDelegate2` and `eventDelegate3`. A reader has to trace each one back to learn what it holds. One spot is especially confusing. A comment warns that the ZoomFinished delegate is given the click parameter instead of the one just built, and that warning is easy to misread when the two names differ only by a trailing "2". I want these locals renamed after what they hold, with board behaviour exactly as it is now.

Several methods use throwaway names for values that carry real meaning. In the print queue setup, `temp` is the parsed `requirementsIDPlusOne`, and it decides whether `text1`, `text2` and `text3` on `TypingScript` get filled. In the clue placement method, `temp` is the parsed `analyzedState` and `tempTwo` is the parsed name of a "Result Text" child. A line label is filled only when `tempTwo <= temp`. `tempName` is the board object name built from `category` and `currentClueID`, and it is looked up with `GameObject.Find` several times. `tempColor` is the `TweenColor` that makes matched clue text flash. `eventDelegate2` and `eventDelegate3` are the ZoomFinished and AnimationFinish callbacks attached to a `TweenPosition`.

I'll rename each one after its role. `temp` becomes `lineCount` and `tempTwo` becomes `lineNumber`, so the fill test reads as "line number at or below line count". `tempName` becomes `clueObjectName`, `tempColor` becomes `colorTween`, and the two delegates become `zoomFinishedDelegate` and `animationFinishDelegate`. In the click setup, `tempParameter` becomes `clickParameter` and `tempParameter2` becomes `zoomFinishedParameter`. The `tempParameter` and `tempParameter2` locals in the zoom-back branches near the delegates can keep their names for now, since each is used right next to the delegate it feeds.

The fiddly part is the click and finish wiring. `clueFinishedDelegate.parameters[0]` is assigned `tempParameter`, the click parameter, and not `tempParameter2`. The comment above it says so. A rename-only pass must not change which value is assigned. That assignment therefore becomes `clickParameter`, and the comment has to be reworded to name `clickParameter` and `zoomFinishedParameter`. Otherwise it describes variables that no longer exist. Whether that assignment is right deserves its own look and its own change. Mixing a behaviour change into a rename would hide it.

I have to be careful with scope. `colorTween` ends up declared in two sibling blocks for the two matched texts. `zoomFinishedDelegate` and `animationFinishDelegate` sit in both arms of an if/else. C# accepts the same name in sibling scopes. It rejects the name if an enclosing scope in the same method already declares a local with it. So I need to confirm that no outer local in those methods is already called `lineCount`, `lineNumber`, `colorTween` or `clickParameter`. In the clue placement method, `lineCount` will be declared in three places: the print branch's foreach, the new-clue foreach, and the note-creation block. I need to check that none of those blocks nests inside another. Each block must also rename every use of its variable. Examples are `parentName = tempName` in the note block and the `finalDestination` lookup in the print branch.

Nothing outside this file needs to change. Every renamed identifier is a local, and the strings handed to `EventDelegate` and `Invoke` ("ZoomFinished", "AnimationFinish", "ZoomClue", "textMatchInClues") stay as they are. Serialized fields and prefab child names ("Result Text", "1", "2", "3") are also untouched, so scenes and prefabs keep resolving.

To check it, the project should first compile cleanly, since that confirms the scoping. Then behaviour should match today's in a few cases. A clue whose analysed state is 2 shows lines "1" and "2" and leaves "3" as in the prefab. A print request fills `text1` to `text3` according to `requirementsID` plus one. Matched clue texts flash between the same two colours. The zoom-back tween still fires ZoomFinished and AnimationFinish with the matched clue object. The new clue's finish delegate also still receives the same parameter it does now.